Going back to the menu scene, for example from a level, creates another copy of the Play Games service. Every copy stays around, so a single score submission shows the leaderboard more than once. Leaderboards are never loaded when no board is cached yet. After the player signs out, the service still treats them as connected, so trying the leaderboard again fails to sign them back in. Returning to the menu should leave exactly one working service.

Awake sets Instance to whichever copy awakens most recently and calls DontDestroyOnLoad. Each reload of the menu therefore adds another persistent service whose handlers still fire, which is why one score's result is answered more than once. I want the first copy to remain the only one. Awake should destroy any later copy and return before it assigns Instance, so the copy never subscribes to anything. The alternative is to let the newest copy win and tear down the old one, but the old one holds subscriptions and state, so keeping the first is simpler. static_Constants and Zombie_FacebookShare follow the same "last one wins" pattern and need the same guard.

loadLeaderBoards calls GetCurrentPlayerScore on GetLeaderBoard(LEADERBOARD_ID) without a null check. Probably no board is cached before the first load, so the check itself throws instead of starting the load. Checking for a null board first makes that case take the load path. OnPlayerDisconnected is empty, so Playerconnected stays true after a sign-out. Resetting it there should let the next leaderboard request sign in again.

A test should load the menu twice and check that one submitted score shows the board a single time and that loadLeaderBoards issues exactly one load when nothing is cached. It should also sign the player out and confirm that the leaderboard UI reconnects and opens once, with no errors.